The delete methods in the data-access classes each store the result of m_db.execute in a throwaway local (result, b, back, booret) only to return it on the next line. Make these methods read consistently and concisely across the classes, with no change in behaviour.

In this class, delete(int id) and deleteAbschluesse(int tasabid) both run an update that sets status to Constants.STATUS_GELOESCHT. Each builds the SQL with string.Format, puts the bool from m_db.execute into a local named result, and then returns it. The local adds nothing: nobody inspects it, logs it or changes it. The same pattern, under different local names, runs through the sibling data-access classes. Some of those do logical deletes through a status update, and others do physical deletes with "delete from".

I will return the m_db.execute call directly in every one of these methods and keep the SQL text, the placeholders and the arguments exactly as they are. That way the logical and physical delete semantics stay the same. One odd spot stays untouched: a physical delete still passes Constants.STATUS_GELOESCHT to Format without a matching placeholder. Existing delete tests should still pass, and each one should confirm that the return value reflects execute's result.